The flag in the unit-money bonus logic is named as if it means the count "goes over" the threshold, but it actually records whether the count was still below the limit before the new money was added. Rename it so the bonus-trigger check reads correctly and is easy to maintain.

In _GainMoneyFromUnit I capture a boolean before adding count to _gainedMoneyFromUnits. It is true when the running total is still under Items.instance.moneyBonusThresholdLimit. After the addition, the bonus item is created only if the total is now at or above the limit and that flag was true. So the flag means "was below the limit", and the bonus fires only on the call that crosses the threshold. The name goesOver suggests the opposite, or suggests the crossing itself, which makes the condition read wrongly. Renaming it to wasBelowLimit describes what it holds, and the condition then reads naturally.

The behaviour stays the same. The comparison operators, the order of evaluation and the CreateMoneyBonusItem call are untouched. The local is used only in this method, so nothing else needs updating. A test could pin down that the bonus triggers exactly once when a single gain pushes the total from below the limit to at or above it. It should also check that further gains while the total is already at or over the limit do not trigger it again.